The test suites each build screens their own way. The item tests, the casino tests and the shared screen parts all carry near-copies of the same fixture code: a root kept asleep until wired, parts under it, blank widgets for empty fields, prefabs held under an inactive object, and a scene over the world map. The copies have drifted. They disagree on private serialized fields, arrays, Transforms, which tween type to use and tween duration. A screen set up in one suite is not set up the same way in another. I want one shared, consistent way to build them that every suite uses.

Today there are three fixture styles. `ItemTests.Art` walks only public fields that are null or hold an empty array. It maps `UITweener` to `TweenScale`, skips the game's own scripts and abstract types, makes four objects for an array, and gives each tween 0.3 s and leaves it disabled. `CasinoTests.Widgets` also looks at non-public fields marked `SerializeField` and maps `Collider`, `UITweener` and `Renderer` to `BoxCollider`, `TweenPosition` and `MeshRenderer`. It only fills null fields, though, and never arrays or Transforms, and it sets no duration. `CasinoTests.Scene` makes its own tweens and window, and its callers must remember to call `Widgets(s)`. `ScreenParts.Screen` and `Scene` repeat the inactive-root dance around `Fill`. The differences are accidental, and they make a screen's wiring depend on which suite built it.

I'll put one set of builders in `GameWorld`, which every suite already imports statically. The field rule is the casino one, since it matches what an inspector serializes: public fields or serialized ones, a blank of the mapped concrete type, and only types from UILabel's assembly. It also takes the item rule's reach: empty arrays count as empty, GameObject and Transform fields get objects, and arrays get `list` entries. Every tween is disabled with a 0.3 s duration, so screens that wait on a tween behave the same everywhere. A `GoeMaskAnimation` needs a `UISprite` beside it, so the blank adds one first.

`Build` takes a nullable `list`. Null skips the widgets, so `ScreenParts` keeps its name-driven `Fill` and only routes through `Build` and `GameWorld.Scene`. Scene fills `GoeSceneManager.Instance` with its own widgets (the tweens `DrawAddScene` moves) rather than naming them. It then sets `WindowBase` from a `Part` inside the wire step, so the window exists before Awake. `WindowBase` is a game script, so the first widget pass should pass over it; that is probably right but worth confirming. The casino prize exchange then must stop calling `Widgets(s)` itself, because `Build` already did it before `wire`.

The slot machine's princess preset and similar avatar prefabs need what the editor bakes: each script's `editorSetup` run while the prefab counts as active. I'll flip `m_ActiveSelf` on the prefab and its holder by reflection so the collection sees children without waking anything. The flags are restored in a `finally`. The search walks each component's type up to `MonoBehaviour` and calls only the most derived declared `editorSetup`, so a base version isn't run twice. `Preset` wraps that with the skill manager and avatar, and `ItemIcons` gives the icon pool its prefab with an empty `boxIcons`.

Edge cases: a field already set, or a non-empty array, must be left alone. A private field without `SerializeField` must stay null. An abstract type such as a bare `UITweener` must map to a concrete one, or be skipped if no mapping exists. Item tests that relied on `TweenScale` now get `TweenPosition`. That probably doesn't matter, since the screens treat them as `UITweener`, but each use needs a look. Casino screens now get array fields filled where before they stayed null, which may change code paths that checked for null. The removed `Part`, `Child` and holder code in the casino tests, and the `Art`/`Prefab` helpers in the item tests, must have every call site moved over.

A test should pin the builders themselves. Awake must run only after `wire`. `list: null` must leave fields untouched. An array field must get exactly `list` blanks under the script's object. Tweens must be disabled with duration 0.3, and unserialized private fields must be skipped. `EditorSetup` must leave the prefab and its holder inactive afterwards. Then the existing item, casino and screen-part suites should pass unchanged through the shared path.